Nothing in the server tests checks how a user's default company and its financial periods are offered at login. A regression could leave the saved default unmarked in the company selection list, drop the company from the company short list, or return no period when no company is given. Those are the first things a user sees, so the behaviour should be pinned by a test.

The test class already drives the server through `company.CallOk` against services such as ABUtilityService and ABDataService, and `company.LoggedIn` holds the session's enterprise_id and user_id. So I am adding a single fact rather than new code. It saves the test company as the user's default with UpdateDefaultCompany. It then checks that GetCompanySelectionList returns that company with `is_default` equal to 1, and that ShortList_Company with an empty new_id includes the company id. I check membership and not position, because the order the list uses still needs a look and I don't want the test to depend on it.

For periods, the case most likely to break is GetFinancialPeriodList called with an empty company_id. I expect it to fall back to the caller's company. A fixed period count would be brittle, so the test asserts that some returned period's FromDate ≤ today ≤ ToDate. This probably assumes the test company always has a period covering the current date, which is worth confirming in the fixture setup. Dates are parsed with DateTime.Parse, so the server's date format has to be parseable.